Character and score achievements are handled as exclusive bands, so a player only ever gets the one band their current total falls in. Someone who goes from one hero straight to thirty, or whose first good round scores 100000, gets only the top achievement and never the lower ones they have obviously passed. Reaching a band should unlock every lower band in the same series as well. The rule tests still expect exactly one achievement per check and need to expect the full cumulative set instead.

Today `CheckCharacterAchivement` takes the owned-hero count from `CountCallBack` and runs an if/else-if chain over bounded ranges: at least 2 and under 3, at least 3 and under 10, then 10–19, 20–29, and 30 or more. At most one `ReportAchievementProgress` call fires per check. `CheckScoreAchivement` works the same way on `Mathf.RoundToInt(GameManager.CurrentBestPoint)`, with bands starting at 100, 200, 1000, 10000 and 100000. A player who skips a band between two checks never gets its achievement, because no later check lands in that band again.

The fix is to drop the upper bounds and the `else` so that each threshold is its own `if (count >= N)`. A count of 30 then reports all five character achievements, and a best of 100000 reports all five score ones. I could fold the thresholds and ids into a table and loop over it, but keeping the existing chain and changing only the conditions is the smallest edit and keeps the ids right next to their thresholds. Reporting an achievement that is already unlocked at 100 should probably be harmless, but I still need to check how `ReportAchievementProgress` behaves when called again for something already granted, since every later check now re-reports each lower band.

The rule tests set up the state and then assert `PlayGamesPlatform.Achievements.Keys.SingleOrDefault()` against one id. That has to become a set comparison. I'll put each series' ids in order, lowest band first, into a static array. Each `InlineData` row then gives the number of bands reached, and the test compares `Take(bands)` with the recorded keys sorted ordinally. Both arrays are already in ordinal order, so the comparison is deterministic without relying on dictionary order.

The boundary rows should pin down exactly where each band starts. For characters: 1 owned gives nothing, 2 gives the first band, 9 gives two, 10 gives three, 29 gives four, and 30 gives all five. For score: 99 gives none, 100 gives one, 999 gives two (since 200 is passed), 1000 gives three, 10000 gives four, and 100000 gives five. These cases check both that lower bands are included and that no band is granted before its threshold.